The COM classes CRegistry and CWindows state their class and interface GUIDs twice. Once is a literal in the Guid attribute, and once is in the constants passed to the ComClass attribute. If one copy changes and the other doesn't, the COM identity drifts apart. Each GUID should be defined in one place only.

Today CRegistry carries a hard-coded Guid("2d757e49-…") on the class and Guid("a0f1969e-…") on the nested _CRegistry interface. Its ComClass attribute already refers to CRegistry.ClassId, CRegistry.InterfaceId and CRegistry.EventsId. CWindows has the same shape with its own literals. I should check that the constants hold exactly the same strings as the literals. If they differ, switching over would change the registered CLSID/IID and break existing clients, so I need to confirm this before anything else.

The fix is to have each Guid attribute refer to the matching constant, ClassId for the class and InterfaceId for the interface. Attribute arguments accept const fields, so this compiles as long as the constants are const and not static readonly. EventsId stays where it is, used only in ComClass. CWindows gets the identical edit. A test should read the GuidAttribute values through reflection on both classes and both interfaces and assert they equal the constants and the previously published GUIDs.